When a Shift key is released, the UI never registers the release. The release gets missed because no modifier is held any more by that point. As a result the Shift key-up handling never fires and shift-dependent UI state can stay stuck. Releases need to be detected reliably, and each frame's keys should be handled once.

Today the event handler calls ProcessKeys only when e.modifiers is not EventModifiers.None. ProcessKeys walks the special array (LeftShift, RightShift) and polls Input for key changes. The trouble is that by the time a Shift key goes up, the modifier flag has probably already cleared. So the gate blocks the call, and the key-up for Shift is never seen. I am widening the condition so that it also passes when Input.GetKeyUp reports LeftShift or RightShift on this frame. I am not dropping the gate altogether, so that ProcessKeys runs only when relevant.

That widening creates a second problem. The handler can be invoked several times per frame, once for each IMGUI event. Input's key-down and key-up state stays true for the whole frame, so OnKeyDown or the key-up callback could fire repeatedly. To prevent that, I am tracking the last Time.frameCount that ProcessKeys ran in and returning early on a repeat. A test should check that releasing Shift produces exactly one key-up, and that a press while a modifier is held produces exactly one key-down, even when several events arrive in the same frame.